Some of the level-start cutscene code sets positions by taking another transform's position apart into x, y and z and rebuilding it as a new vector. The result is the same but it is noisy and harder to read. It should assign the position straight across, with behaviour unchanged.

In LevelStart, two coroutines move an object onto carPoint. One moves the car after a three-second wait and then disables charterscript2 on ene2. The other snaps ene3 at the end of the long sequence. Both build a new Vector3 from carPoint.transform.position's x, y and z. Vector3 is a value type, so assigning carPoint.transform.position directly already hands over a copy. Rebuilding it adds nothing, and the meaning does not change: the result is the same world position, with nothing linking the two transforms afterward.

I'm only simplifying the expression. The timing, the iTween rotation that keeps running after the coroutine returns, and the disabling of the script all stay as they are. The same rebuild pattern shows up in the collision and raycast scripts, so it makes sense to clean those up together. A check only needs to confirm that the car and ene3 end up exactly at carPoint at the same moments as before.